Message loading is fragile. Calling Add with a category that was never registered throws instead of quietly doing nothing. Message data that defines the same id twice in a category aborts loading with an exception. Both cases should be tolerated so messages load and register reliably.

Add reads CategoryMessageSets[category] directly and then checks the result for null. With a Dictionary, a missing key throws KeyNotFoundException before that check runs, so the early return never happens. I'll look the key up first and fall back to null, which lets the existing null check do its job. TryGetValue would avoid the double lookup, but a conditional on ContainsKey keeps the line shape close to what's there. Either way, unknown categories become a silent no-op.

In the XML loading loop, the first text node is stored with cate.MessageSets.Add(id, ...). Dictionary.Add throws ArgumentException on a duplicate key, so one repeated id breaks loading. I'll assign through the indexer instead, so a later definition overwrites an earlier one. That is "last wins" rather than "first wins". The [[null]] tag (InGameMessageNullTag) still maps to string.Empty. Tests should pin down three things: Add with an unknown category neither throws nor registers anything, a duplicate id loads and keeps the later text, and the null tag yields an empty string.